On the mobile info-list page, the action buttons and the close button do not behave like their desktop counterparts. A user can tap a button again while its action is still running. If an action throws, the exception escapes the click handler and can crash the app or go unnoticed. These buttons should be disabled while their action runs, and failures should appear to the user as a readable error message.

Right now each action button's Clicked handler just awaits action.Action(). It does not disable the button and does not catch anything, and the existing comment says this outright. The close button is the same: it awaits the close callback, or PopModalAsync when the callback is null, with no guard. Because these are async void event lambdas, any exception is rethrown on the UI context instead of being handled. Nothing blocks re-entry either, so a second tap can start a second run in parallel.

I'll write one private helper that both handlers use, rather than copying try/catch blocks into each lambda. It returns early if the button is already disabled, then sets IsEnabled to false and awaits the action. Any exception is passed to AppServices.FriendlyErrorMessageService.Translate and shown with DisplayAlert. In a finally block it sets IsEnabled back to true. The close lambda turns into a ternary that returns either close() or Navigation.PopModalAsync(), so the null-callback fallback keeps working. One edge case: after a successful pop, the finally block re-enables a button on a page that is going away, which does no harm. I still need to check that the translation service accepts any Exception. Tests should show that a second tap is ignored while an action is in progress, that a throwing action produces an alert and leaves the button enabled again, and that a null close still pops the modal.